The Tabulato Titoli list does almost nothing when used. The context-menu entries, the Invia and Annulla buttons, the grid, the filter labels and the Riepilogo Dati field editors have code behind them, but clicking them has no effect. Left-clicking a row should show it in the summary panel and highlight it, with the previous row going back to normal colours. Clicking a data row's Documenti icon should open that row's documents window. The rest should respond as their code intends, including the "not yet active" message in the demo, so the form can actually be tried.

Right now every handler in this part of the form is a plain Private Sub with the right signature and no Handles clause. As far as this file goes, nothing subscribes them to events: CopiaToolStripMenuItem_Click, InviaEmailToolStripMenuItem_Click, Annulla_Click, Invia_Click, Compagnia1_SelectedIndexChanged and the rest just sit there. The same is true in the sibling partial-class files for the premium check, the date keypress filter and the Riepilogo Dati editors. Also, DataGridView1_CellMouseClick only handles the right button, showing ContextMenuStrip1, so a left click could not select a row even if it were wired.

I'll attach each method with a Handles clause, the same way the form's new Load and Closed handlers use Handles MyBase.Load and MyBase.Closed. AddHandler calls in Load would also work, but they would keep the wiring away from each method, and Handles keeps the event next to the code that reacts to it. This only compiles if the controls are declared WithEvents. That is probably the case for designer-generated fields, but I still need to check. I also need to make sure nothing else already wires these events, or a handler would run twice.

Some handlers have to be attached by what the body does, not by the method name. Tipo_Titolo1_Click hides Tipo_Titolo2 and shows the Tipo_Titolo1 combo, so it must handle Tipo_Titolo2.Click, the visible label. The same goes for Compagnia1_Click with Compagnia2, Agenzia1_Click with Agenzia2, and BeneAssicurato1_Click with BeneAssicurato2. Numero_Polizza1 and Contraente1 are edited in place, so those handle their own Click. Compagnia1_SelectedIndexChanged handles the combo's own event.

For the left click I'll add a branch to DataGridView1_CellMouseClick that only runs when e.RowIndex >= 0, so header clicks do nothing. It first restores Black on White for the row in memory_row_color, then stores e.RowIndex and e.ColumnIndex in memory_row_color and memory_cell_color and calls cella_corrente, which fills the panel and highlights the row. The old index may point past the end after the list is reloaded with fewer rows, so the colour reset only happens when memory_row_color < .Rows.Count. The check has only an upper bound, so I should confirm memory_row_color can never be negative.

Index 14 is the Documenti image column among the 19 columns Load creates. A click there opens a PDF window, but only for a row that is not IsNewRow, since the placeholder row has no documents. PDF reads the current row when it is built, so reusing a single instance would show stale data. I'll create a new one on each click with Show, not ShowDialog, so the list stays usable. The conditions use And, not AndAlso, which evaluates .Rows(e.RowIndex) every time. That is fine here because the outer branch already guarantees a valid row index.

A test should cover these cases. A right click still opens the context menu. A left click on the header changes nothing. A left click on a row updates the panel, and the previously clicked row loses its highlight. After a reload to fewer rows, clicking does not throw. A click in column 14 of a data row opens one documents window, and the same click on the new row opens none. Each menu item and button fires exactly once. Clicking the Tipo Titolo, Compagnia and Agenzia labels swaps them for their yellow combos.